The evaluation form has three related problems. For probationary-period evaluations, the motive class is taken from a configuration value instead of the scheme code that the same branch already compares against. The internal-control score field rejects decimal input because it only parses whole numbers. The check for enough elapsed time since the last evaluation is wrong across year boundaries: any change of calendar year counts as enough, and the month count ignores the years in between. These should match the scheme, accept decimals, and measure elapsed months correctly.

In the probationary branch, `dClaseMotivo` is read with `Motor.LeerConfiguracion(1078, "")`, yet the very next condition compares `dCodEsquema` to `decimal.Parse(cod_codigo)`. The motive class should come from that same `cod_codigo`, so the two cannot drift apart when configuration 1078 differs. For the control-interno score, `int.Parse` throws on anything like "85.5". I'll parse the text as a decimal and then reduce it to an int, because `ValidaCalificacion` takes an integer. I round away from zero, using Ceiling for positive values and Floor for negative ones, so a fractional score is never truncated toward zero. Whether rounding up is the right business rule for validation still needs a check with whoever owns the scoring rules.

The date check is the real logic bug. Right now `iAnosEvaluacion > 0` returns true for any year change, so a last evaluation in December and a start in January passes. In the other branch, the month difference ignores years completely. My fix returns true immediately only when the year difference is greater than 1. Otherwise I compute months as `iAnosEvaluacion * 12` plus the month delta, and the existing rule of more than 3 months applies. This is calendar-month arithmetic. Days are still ignored, which matches the current behavior.

Tests should pin down these cases. December to January should fail. September to January of the next year should pass, at four months. A gap of two or more years should pass. Within the same year, the existing behavior should hold. On the score side, decimal input should parse. Probationary evaluations should carry `cod_codigo` as the motive class.